The handheld session tests spend assertions on customer fields that the cabinet and product flow never reads, such as credit limit, tax codes and price code. Meanwhile, one path is not covered at all. After the session is cleared, the customer and invoice can be set directly instead of loaded through loadInvoiceData. A cabinet filled from a template must still honour that customer's do-not-sell list, and the session must show that customer's name. Trim the loading test to what matters, and cover this path so a regression in it cannot go unnoticed.

Today SessionLoadsInvoiceAndCustomerAndAddsProducts saves a customer with Name, PORequired, CreditLimit, tblTaxCodeGUIDs and Cust_PriceCode. After loadInvoiceData it checks a five-field tuple against Session. Only the name and the PO-required flag bear on what the test is about: loading an invoice, finding its cabinet and adding products. The other three values tie the test to Session properties that nothing later in it uses. I plan to save only Name and PORequired and assert the pair ("Acme", true). That keeps the check on the loading step without pinning extra session fields.

The sell-only and do-not-sell test always enters the customer through loadInvoiceData or by setting CustomerGUIDs on a session that has already been loaded. What it never covers is a fresh session after ClearAllData, where CustomerGUIDs is set to the do-not-sell customer and InvoiceGUIDs to a newly saved invoice for that customer, and fillCabinet runs next. On that path fillCabinet, or the property setters, probably has to work out the customer restrictions and name on its own. Nothing exercises it now.

I will add a fourth cabinet to the existing test and not write a separate one. The template, the two products and the two customers are already set up there, and the other three cabinets set the pattern. The new cabinet should hold only p2, because p1 is on the do-not-sell list. I also plan to assert that Session.CustomerName comes out as "Do not sell". That string is probably the name the test gives the do-not-sell customer where it is created, so I still need to check that. If the production path does not load the customer on this route, the name assertion will show it. Any fix would belong to the session code, not the test.

A few edge cases matter here. ClearAllData has to run before the new setters so that nothing from the earlier cabinets leaks in. The invoice must belong to the same customer so the two GUIDs agree. The assertions for the earlier three cabinets should stay as they are. The wider cleanup of the suite is in the same spirit: tests that overlap are merged or dropped, and checks move to where they add coverage.